The home-page intro step counter on MainUIManager is a public static int called `asdf`. It says nothing about its purpose: it counts which intro image has been shown (0 to 3 from timed steps, 4 or more meaning the intro is finished), and it decides whether the start button opens a level. Tests and the headless host also read this counter by name, so the unclear name spreads into other files. Please give it a descriptive name everywhere it is used. Behaviour must stay exactly the same.

The counter works like this now. MainUIManager sets `asdf` to 0 during setup, after it registers its notifications. For a player whose saved minor checkpoint is "1", four coroutines fire at 1.5, 3, 4.5 and 6 seconds. Each one checks that the counter still holds its own index. If it does, it activates `imagess[asdf]` on the HomePage and increments the counter. The start-button handler opens the level only when the counter is at least 4. Either way it activates the next image and increments. In the notification handling further down, a value of 4 or more resets the counter to 0 and shows `imageOBJ` before the delayed alert. The field's doc comment already describes the 0 to 3 timed steps and the start button's 4-or-more check. Only the name tells the reader nothing.

The fix is a pure rename to `introStep`. That name matches the existing summary: "Step counter for the home-page intro images". I am keeping it as a public static int. I am not turning it into a property or an enum of intro states. The test suite and the host program read it directly and compare it against plain numbers (3 in the test, 4 in the host). Changing its type or access would widen a change whose only goal is readability. Because the field is static, Unity should probably not have serialized values stored under the old name, so the rename should not lose any scene or prefab data. I will still do a project-wide search to confirm.

Every use has to move together. That covers the initial reset, the four timed lambdas (both the index check and the `imagess[...]` subscript plus increment), the start-button guard, its own subscript and increment, and the `>= 4` check and reset in the notification branch. The lambdas read the static field when they run, not when they are created, so renaming inside them does not change which value they see. I also need to update the comments that mention the counter by name: the one explaining why each delayed step checks its own index, the one above the start button's subscript, and the one about the first level after the intro. Otherwise they would point at an identifier that no longer exists.

Other files reference the field as well. The flow test asserts `MainUIManager.asdf` equals 3 after the timed steps. The host program's loop presses the start button once the counter reaches 4 and `define._gameManager` is set. Both need the new name. A public static member means any other missed reference becomes a compile error, which helps here. Still, I will grep for the old identifier in strings or reflection-based lookups, since the compiler would not catch those.

I am deliberately changing no logic. The comparisons stay as they are: `== 0` through `== 3` in the timed steps, `>= 4` for the start button and for the reset. The delays, the order of operations in the start-button handler, and the returning-player branch also stay the same.

For verification, the existing intro test is the right anchor. It already checks that three images are shown and the counter reads 3 at the expected point. After the rename it should pass unchanged apart from the identifier. It would also be worth confirming that the host run still presses start once the intro completes. Ideally a test would also pin down the reset to 0 when the first level's notification arrives, so the rename cannot quietly break that path.